Designing a form set's template and closing it, then handing over a form and logging off, leaves a lock behind. The planner's template lock or the form's own lock stays, and a new hand-over reuses the stale entity. Template design and form work should each release their own locks.

When the user budget is built here, formId is always set to form.id, even when `template` is true and mode is "create". So a template design session carries the form's id as well as the template id. The lock and release code elsewhere probably keys on formId where it exists. That would tie the design's locks to the form, and the form's lock would never be counted or released on its own. The lock side already releases the create-mode lock by formTemplateId, and the server finds it by that template id. The budget for a design should not name a form at all.

I set formId to -1 when `template` is true and leave every other field as it is. The other choice would be to special-case create mode in the lock code, but clearing the id at the source is simpler. Code that reads formId in create mode may need a check for -1. A test should design and close the template, hand over the form, and log off. It should then check that no template lock is left and that the form's lockedBy is null, and that a new hand-over gets a new entity token.